The input status view leaks graphics resources. Every status update builds a new image list from three icons, and neither the icons nor the image list being replaced are ever released, so handle use keeps growing while the panel is polled. The check that the three zone status buffers are long enough also undercounts the bytes needed when MAX_INPUT is not a multiple of 8. Updates should keep resource use flat and accept only complete buffers.

On each update the handler reads ZONES_STATUS-style entries into status1..status3 and only proceeds if each is at least Math.Ceiling((double)(MAX_INPUT / 8)) long. The cast happens after the integer division, so the division truncates and the ceiling does nothing. For any MAX_INPUT that is not a multiple of 8, one byte too few is demanded, and the loop over MAX_INPUT inputs can then probably read past the end of a short buffer. Casting MAX_INPUT to double before dividing restores the intended round-up. For multiples of 8 the result does not change.

The second problem is the image list. icon1..icon3 are created each time and added to a fresh ImageList, which is assigned to all four listViewInputsStatus views. Images.Add copies the icon into the list's own image, so I can dispose the icons right after adding them. The old list is shared by the four views, so I take it from listViewInputsStatus.SmallImageList before reassigning, and dispose it only after all four views point at the new one. Disposing it earlier could leave a view briefly bound to a released list. The first update finds null, hence the null check. Other forms that poll status the same way need the same treatment. A test should pin down that a buffer of exactly ceil(MAX_INPUT/8) bytes is accepted, that one byte shorter is rejected, and that repeated updates leave every view with a valid image list.